When a Wife table is enumerated more than once, the RowIdx values keep climbing from where the last pass ended instead of starting at zero again. Each enumeration should number its rows from zero so that repeated passes produce identical, predictable row indices.

The enumerator builds one SqlDataRecord with Id, VersionNumber and RowIdx columns. For each Wife it writes RowIdx from the `counter` field and then increments it. Because `counter` is a field and nothing resets it before the loop, a second enumeration of the same table carries on from the previous count. For example, three rows give 0, 1, 2 and then 3, 4, 5. Anything that relies on RowIdx to line rows up by position on a second pass will therefore get mismatched indices.

The simplest fix is to set `counter` back to zero just before the foreach loop. I could turn it into a local variable instead, but it is a field, and other members might read it. That still needs a look, so resetting it leaves the field in place and avoids that risk. The comment also has to change so that it describes restarting from zero. A test should enumerate a three-row table twice and check that both passes yield 0, 1, 2, and that an empty table followed by a non-empty pass still starts at zero.